Several QuantumResi source files import namespaces they never use, such as the logging, data-access, constants, messaging and theme-configuration ones. This clutters each file, hides its real dependencies and raises needless compiler and IDE warnings. We want these files to import only the namespaces they actually reference, with unchanged behaviour.

This file imports Infrastructure.Logging, Infrastructure.DataAcces, Infrastructure.Constants, Infrastructure.Messaging, Infrastructure.ThemeConfigurationProvider and UIFramework.WpfCore.ExceptionServices, and I believe nothing in it references any type from them. The same stale imports run through sibling files in QuantumResi, so the cleanup covers several files at once. In each file I keep the imports that still resolve something, such as ExceptionFramework, Services and WpfCore.Utils here. Removing a namespace can break code that relied on an extension method or an unqualified type name from it. For each removal I confirm that the compiler still resolves everything. Where a type name becomes ambiguous or hard to reach, I add an alias rather than re-add the whole namespace.

One sibling file also needs a real edit. It refers to the enum member NetworkInterfaceTypes.Dhcp, and that reference must become NetworkInterfaceTypes.DHCP so the project compiles against the current enum. That file sets iplProperties.Type from DHCPEnabled, and I still want false to map to Static and true to the DHCP value. No new tests are needed. A clean build with no new warnings, plus the existing tests still passing, shows the import cleanup is purely cosmetic. An existing test on that Type mapping would pin down the only behaviour-adjacent edit.